The "mark all for delete" context-menu action on the GSTR grids shows "All Mark for Delete Successfully." even when nothing was processed: the user answers No, or no cells or rows are selected. The message tells users records were marked when they were not, which is misleading. It should appear only after a section has actually been processed.

The handler gets the SfDataGrid from the menu's PlacementTarget. It asks a Yes/No question, then works in one of two modes. In cell selection mode it takes the distinct rows. In row mode it uses SelectedItems. The class name of the first item picks a section, and that section's records get their delete flag set. After that, each branch awaits a short Task.Delay. Whatever happens inside, the success MessageBox sits at the end and runs every time the method reaches that point. So it fires after a No answer, after an empty cell selection (the existing comment even says so), and when row mode has zero SelectedItems. Only the two HSN detail cases return before it. The message is wrong because it does not depend on any work having been done.

I'll keep a local bool, set it right after the Task.Delay in each branch, and show the message only when it is set. Another option is to move the MessageBox into both branches. A single flag keeps one message call and avoids repeating it. Note that the flag means "a section was processed", not "a record changed its flag", so I'll fix the comments to say that. The HSN early returns stay as they are. Tests should cover three cases: No shows nothing, an empty selection in either mode shows nothing, and Yes with a selection shows the message exactly once.